The install page's code no longer reads well. Its class summary still calls it "Step 3" even though pages are now named by role. The local that carries the uninstall message is named as if it only covered the nothing-to-uninstall case, but it also carries the partial-uninstall notice. Names and comments should say what the code actually does, so later readers don't misread how result messages are chosen.

The page's summary opens with "Step 3". That ties it to a wizard position rather than its role, and the other pages are being tidied the same way. In the result-building method, the local `noOpMsg` is set in two cases. One is when the uninstall succeeded and reported `Noop`, giving the "nothing installed" text. The other is when it succeeded with `ScopeDegraded`, meaning the install directory was skipped. So the name understates what the variable holds. The comment above the return already speaks of a "no-op/partial notice". I'm renaming it to `uninstallNotice`, which fits both cases and the comment, and changing the summary to "Install page".

This is a pure rename. The precedence stays as it is: the notice first, then a non-blank engine summary, then generated text that mentions a restart when needed. The tuple values and the Chinese strings also stay the same. I considered splitting the variable into two flags, but that would add branching for no behavioral gain. The completion page gets a matching tidy-up in the same pass: comment references move to `ShowRebootArea`, the default root and the probe enum are used, and a leftover ticket tag comes out of a comment. Those renames need to compile across the project, so I should grep for any remaining `SetupRebootCountdown` references. No new test logic is needed. Any existing test of the uninstall result message should still pass: success with Noop yields the no-op text, and success with ScopeDegraded yields the partial text.